The logged-in chicken's status box (nickname, money, power) picks its record from allchickendata using a hard-coded multiplier of 10 on LogInAccountID. If the per-account character slot count changes, the panel reads the wrong chicken. It should follow the shared slot-count setting instead.

The status panel in the GUI drawing code indexes allchickendata with (int)(LogInAccountID*10) three times: once each for nickname, money and power. The 10 is a magic number for how many character slots each account owns in the flat chicken array. If the slot layout changes anywhere else, these lookups silently drift onto another account's chicken.

I'll replace the literal with ACCOUNTCHARIDS in all three lookups. That keeps the panel in step with whatever defines the per-account slot count, and it doesn't add a separate local value that could fall out of sync. The cast and the rest of the expression stay the same. ACCOUNTCHARIDS must already exist, since no other file changes along with this one. I still need to check that it equals 10 today, so nothing changes at runtime, and look for other places in the file that still multiply LogInAccountID by a bare 10. A test should confirm that the panel shows the first slot's nickname, money and power for a given account.